The event preprocessing code uses meaningless type and member names such as GXfcBNe, VMIHYDB, DZMQKcf and KBGLNXe. Readers cannot tell what a preprocessor consumes or produces. Give these types and members descriptive names across the preprocessors, with no change in behaviour.

The annotation preprocessor derives from GXfcBNe<VMIHYDB>. Its ProcessOne returns a DZMQKcf. It parses the beat text anchored at time.Start into KBGLNXe and, when collectedAnnotations is non-null, appends those annotations to that list. None of the names say anything. From how they are used, VMIHYDB is the Guitar Pro beat event, DZMQKcf is the common exercise event base, and KBGLNXe is the annotation list, so I am naming them GpBeatEvent, ExerciseEventBase and Annotations. The base class becomes GenericCommandPreprocessor. The logic stays exactly the same, including the null check that lets callers skip collection.

A partial rename would not compile. Every preprocessor deriving from the old base has to change with it: the strumming, timing, harmony-hand and four-finger transforms. The DOXMUFe-based tie handlers need their type arguments and member names updated too (EHIKXbA becomes HasNotes, HAbGASe becomes StringCount, BKBQINB becomes expressions, GIRSYbB becomes ChordStrumDirection). Any other callers probably need a look. Existing tests should still pass unchanged. A useful one parses annotations from a beat and checks that they land both on the event and in the collected list.